Staff records saved under the old 1.x user schema no longer load. Deserialization only accepts major version 2, so older Clinician and user streams are rejected as an invalid schema version. They should load with their names, office, active flag and last update intact, and with an empty external ID.

Today the deserialization constructor switches on schemaMajor and reads data only under case 2. That case reads firstName, lastName, officeGuid, active, lastUpdate and userRoles. It then reads externalID according to the minor version: minor 0 streams leave it empty, and a minor above 1 is rejected. Any other major version probably falls through to the rejection path. Major 1 streams carry the same basic fields but have neither a userRoles nor an externalID key, so asking for userRoles would throw.

I will let case 1 share the case 2 reads up to lastUpdate. For major 1 I set ExternalID to empty and break before the role and externalID reads. I prefer this to a separate case 1 block because it avoids duplicating the common fields. Roles for major 1 are left to the subclasses, since Clinician 1.0 is expected to come back with a single ClinicalUser role. That default still needs checking in Clinician's constructor. The tests should cover a 1.0 Clinician with no userRoles or externalID: names must be kept, the only role must be ClinicalUser, and ExternalID must be empty. They should also confirm that 3.0 and 2.2 are still rejected with "Invalid Schema Version, major.minor". The test helper has to find public constructors as well as non-public ones.